Toolbox parts refer to drug ID values as UNDEFINED and DEVICE_EXCLUSION, but the boron drug ID enum has no members with those names. Those names should resolve to the right values, so toolbox parts work against the shared schema types.

Today the drug ID enum ends at boron_drug_id_sars_cov_19_igm = 171, with no trailing comma. It knows the unknown drug only as boron_drug_id_unknown and has no value for a device exclusion. The toolbox parts use their own names, so they cannot look these up. Several other schema and error enums are getting the same treatment, so I follow that pattern rather than keep a separate name map in the toolbox. I add enum members that take the value of the member they name, each carrying a matching Description, plus the same explanatory comment.

UNDEFINED is a true alias of boron_drug_id_unknown. DEVICE_EXCLUSION is not an alias: it needs a new value, 255, and I should check that 255 does not clash with an existing drug ID. Duplicate values mean Enum.ToString or GetName may return either name for the unknown value, so any code that formats this enum should probably be checked. A test should pin down three things: parsing "UNDEFINED" yields boron_drug_id_unknown, DEVICE_EXCLUSION casts to 255, and both carry their Description text.